When options are synchronized with a foreign source, any option type whose modification date matches the local one within tolerance is lost. It ends up in neither the outgoing data nor the new local list. Matching types should keep their local copy and still not count as a difference.

In the merge loop, a foreign options entry is matched to the local entry of the same type. The index is recorded in existingIndex and existed is set. Only when LastModificationDate differs beyond the EqualsWithTol tolerance does the code set foreignHasNewer and add an OptionsHeader for the newer of the two to synchronizedOptionsHeaderList. When the dates agree, nothing is added. Because existingIndex probably keeps the local entry from being appended later as a local-only item, that type silently disappears from the merged list. The comment even states this as intended, but it is the bug.

The fix is an else branch that adds an OptionsHeader wrapping thisOptions, leaving foreignHasNewer untouched. An equal-date match then survives without being reported as a change. I prefer the local copy over the foreign one because the two are treated as equivalent, and keeping the local object avoids needless churn. The comment needs rewording to match. A test should merge two lists sharing one type with equal dates. It should assert that the type is present once, uses the local instance, and that foreignHasNewer stays false. I also still need to check how existingIndex is consumed later, to rule out duplicates.